Several player networking scripts call server commands under a CallCmd-prefixed name (CallCmdEnter, CallCmdExit, CallCmdSetAnimOnServerToSync, CallCmdSendSyncVarPosXandZ and others) instead of the command methods the scripts actually declare. This probably keeps the project from building. Until it builds, riding the ostrich, syncing its animation, position, rotation and velocity, and dismounting on death cannot be tested in multiplayer. The scripts should call each command by its declared Cmd name so they build again and clients keep sending these updates to the server exactly as intended.

In the ostrich-riding script, the local player drives the ostrich animator with Walk, WalkBack and Run bools. Each time one of those flips, and the instance is not the server, it asks the server to mirror the change through CallCmdSetAnimOnServerToSync. Pressing Use while near an ostrich calls Enter locally and then CallCmdEnter with the ostrich's name. Pressing Use while riding calls CallCmdExit and then Exit. While riding, the script compares the ostrich's position, local Euler angles and rigidbody velocity with the last values it sent. When the difference passes closeEnoughPos, closeEnoughRot or 0.1 for velocity, it pushes the new value through one of the CallCmdSendSyncVar… calls and records it as the last sent.

The trouble is the names being called. The commands this script defines are the Cmd-prefixed methods: CmdEnter, CmdExit, CmdSetAnimOnServerToSync, CmdSendSyncVarPosXandZ, CmdSendSyncVarPosY, the three rotation senders and CmdSendSyncVarVel. Why every call site goes through a CallCmd-prefixed form is unclear. Nothing in the script declares those names, so the calls probably fail to resolve and the build breaks. Player_Death makes the same kind of call into this script (CallCmdExit), into the shoot script and into the pickup script. It also assigns Network-prefixed members such as NetworksyncPlayer, NetworkshouldExitPlane, NetworkisProne and NetworkisCrouching where the real fields are syncPlayer, shouldExitPlane, isProne and isCrouching.

The fix I want is to call the declared Cmd methods directly. On a client, calling a method marked as a command is how the networking layer sends it to the server, so this keeps the intended routing. I could instead write CallCmd wrapper methods by hand to satisfy the existing call sites. That would add an extra layer around every command, and anyone reading the code would have to work out which name is the real one. Renaming at the call sites is mechanical and leaves the arguments untouched: ostrich names, the Walk/WalkBack/Run strings with their bools, and the position, angle and velocity values.

Behaviour around each call should stay exactly as it is. The animation sends remain inside their !isServer guards, including the block that clears all three bools on exit. The Enter/CmdEnter and CmdExit/Exit ordering is unchanged, and so are the threshold checks and the last-sent bookkeeping. Enter and exit were never wrapped in an isServer check, and I am not adding or removing any guard. Whether calling a command from the host runs it locally is worth a quick check once things build, but that is the framework's behaviour, not something this rename touches.

Other files have to move in step, or the build stays broken. Player_Death calls this script's exit command, so it needs CmdExit there too, along with CmdHeadOff, CmdSyncHead, CmdLaserSightOff and the three Drop commands on the pickup script. Its Network-prefixed assignments should become plain field assignments. Those fields are probably sync variables, so I need to confirm that setting them directly still gets them replicated the way the scripts expect. Other scripts probably use the same patterns, so I will search the whole project for CallCmd and for Network-prefixed members before calling the job done.

For verification, the first bar is a clean build. After that, a client-and-host session should show three things. A client riding the ostrich has its Walk, WalkBack and Run states mirrored on the host. The ostrich's position, rotation and velocity follow only when they move past the thresholds. Dying while riding still dismounts the player on both sides, and head sync and item drops on death still arrive at the server.